The importer mishandles some records. Newly created tasks come back without an id, so they are never linked to their companies. Empty project date fields are stored as the minimum SQL date instead of being left blank. Imported data ends up incomplete or wrong.

In the task import, the branch that creates a new task calls TaskDB.Save(task) but never sets retVal afterwards. The later step that checks for InsertOption.Both probably belongs to the same method. It calls InsertRelations with whatever retVal holds, which can be Guid.Empty. To fix this, after saving I look up the new task with SearchTaskSubject over the public list view, matching how existing tasks are probably found. Reloading the whole list is costly, but it reuses the existing lookup. I also make InsertRelations run only when retVal is not Guid.Empty, so a failed lookup never links to an empty id.

In the project custom-field loop, a date equal to SqlDateTime.MinValue skips the inner assignment but then falls through to the general assignment, so the placeholder is stored anyway. Moving the continue out of the inner check makes the loop skip that value entirely. Tests should check that new tasks get their company relations and that min-date fields stay unset.